Product scraping crashes on two kinds of pages. If a product page has only one sale-property list, such as sizes alone without a picture list, building the SKUs fails. If a product attribute line has no colon, reading the attributes fails. Both pages should import normally. The lone property list should still name each SKU's value, and a colon-less attribute should be kept as a name with an empty value.

Today pvNames is filled in page order, with the picture list first and the plain list second. The SKU block then hard-codes pvNames[1] for the plain option. On a page with only one list, pvNames holds a single entry, so index 1 is out of range and the whole import throws. Using pvNames.Count - 1 points at the plain property when two lists exist and at the only one when a single list exists. That matches the "image first, plain last" ordering already described in the comment. I update that comment so it no longer says index 1. The attribute loop has the same kind of problem. It splits on ":" with RemoveEmptyEntries and reads values[1], so a line without a colon, or one whose value part is empty, throws. Defaulting to an empty string keeps the first-occurrence-wins rule and leaves the attribute in PropertyDic.

The sibling scraper uses detailPropNameList in the same pattern, so it needs the identical last-index and empty-value handling, and its comments need correcting too. Tests should cover two pages. The first is a Tmall page with its picture list stripped, where each SKU should still carry its size under "尺码". The second is an attribute written with a full-width colon, which does not split, so it should appear as a key whose value is empty.